The "outras entradas de madeira serrada" entry screen has three rough edges. If the date field holds text that cannot be read as a date, saving crashes with an exception instead of showing the usual "Data da Produção RECUSADA !" alert. Pressing Escape in the items grid can crash when no cell is selected. And after closing the sawn-wood selection dialog, the form always switches from Gravar to Alterar, even if no item was chosen and nothing was saved. Invalid dates should be refused with the alert, Escape should behave safely, and the buttons should switch only when items were actually saved.

In AntesDeGravar the date is checked by calling Convert.ToDateTime on dataOutrasEntradasMadeiraSerradaTextBox.Text twice, once for the upper bound (after DateTime.Today) and once for the year below 2014. The comment already says that Convert.ToDateTime throws on text it cannot parse, so a partly filled masked field raises an exception instead of giving the refusal path. I will parse once with DateTime.TryParse into a local. A failed parse counts as a rejection, together with the existing two range conditions, so bad text gets the same MensagemAlerta, focus return and refusal as an out-of-range date. The bounds stay exactly as they are: later than today is rejected, and a year earlier than 2014 is rejected. Parsing once also removes the duplicate conversion.

In the grid's Escape handling, ListaEditavel.CelulaSelecionada returns the selected cell, and the code reads IsEditing from it right away. When nothing is selected it probably returns null, and that dereference throws. I will add a null check so that a missing cell falls through to the else branch, which focuses the date box. That fits the intent: when no edit is in progress, Escape goes back to the header. The SelectedCells.Clear call after it runs either way, as it does today.

The third issue is in the method that opens SelecaoMadeiraSerradaOutrasEntradasMadeiraSerrada. Inside the SelecaoSucesso handler, a non-null ItemOutrasEntradasMadeiraSerrada leads to GravaRegistro(true) on the parent DetalheBase. But after the dialog, the code always hides gravarButton and shows alterarButton. If the user closes the dialog without choosing anything, the form claims to be in view mode even though nothing was saved, and the user loses the Gravar button. I will add a local flag, captured by the lambda and set right after GravaRegistro. The button swap then runs only when the flag is true. The focus and the Tab key press still happen unconditionally, as they do now.

The handler reopens through a recursive call, and the flag belongs to each invocation. Because of that, probably only the innermost call's flag reflects the last dialog. The outer invocation's flag is still true if an earlier item was saved, though, so the outer call still swaps the buttons. That is the behaviour I want. I should check that the recursion really reaches the swap code in the outer frames in this order.

Tests should cover the date paths. Text that cannot be parsed should produce the alert and a false return, not an exception. Tomorrow's date and a date in 2013 should still be refused, and today's date should be accepted. Escape with no selected cell should move focus to the date box without crashing. Finally, closing the selection dialog with no choice should leave Gravar visible, while choosing an item should swap to Alterar.